The MobileCam external-system server class has accumulated sloppy local names that make it harder to read and review. These include misspellings such as "logisteam" and "reciver", vague names like "acc", "jValue1" and "events" for a single event, PascalCase locals that look like properties, and a handler called "…_PropertyChanged1" that hides what it does. Some helpers also copy a parameter into a pointless second local. Please clean up the naming and remove the redundant temporaries across the file. Runtime behaviour, serialized keys and message text must stay exactly as they are.

This class does several unrelated things. The constructor works out a base directory for the local XML serializer. The media-frame handler matches an incoming frame to an operator. The telemetry code builds JSON menu trees. The update code applies incoming JSON to operator settings and event nodes. Across all of these the local names have drifted. "logisteamBaseDirectory" drops the "r" from the product name. "reciverGuid" and "reciverName" are misspelled. The loop variable "acc" is cryptic. In the telemetry switch, "jValue" and "jValue1" say nothing about which event kind each holds. In UpdateEvent a single Event is stored in a variable called "events". In the JSON update block there are PascalCase locals (SaveRawFrames, IsAdmin, Login, Password, BarcodeString) that read like properties at first glance.

The fix is purely a rename and tidy. I'll use "logistreamBaseDirectory", "receiverGuid", "receiverName", "account", and "eventNode" for the single event in UpdateEvent. In the telemetry switch I'll use "simpleEventJo" and "choiceEventJo". AddEventSimpleToSend and AddEventChoiceToSend take a parameter called "menu" but then copy it into "Event e". I'll rename the parameter to "eventNode" and drop the copy, because it adds nothing. For the four operatorSettings fields, each value goes into a local only to be assigned on the next line, so assigning the cast straight to the property is clearer than renaming those locals. SaveRawFrames is different: it is read before the MediaProtocolEndpointData null check, so I'll keep the local and only lowercase it.

The handler name "ExternalSystemMobileCam_PropertyChanged1" is a leftover designer-style suffix next to the real ExternalSystemMobileCam_PropertyChanged. Renaming it to SendChangedProperty makes the subscription say what it does, which is forward the property name to SendProperty. It is private and only subscribed in this class's own code, so renaming it here should be enough. A quick search across the project is still worth doing to confirm nothing else refers to it by name.

The main risk in a rename pass is accidentally changing something observable. The JSON keys use nameof on members like Type and ChoiceList. Switching the receiver from "e" to "eventNode" still resolves to the same member names, so the keys stay "Type" and "ChoiceList". The literal keys "MenuType", "Name" and "Id" are untouched. The "test"/"dotnet" check and the "Data" / "MobileCamIntegration" / "ExternalSystemMobileCam" path pieces stay the same. The log message about a missing operator also keeps its text.

One detail needs care. In the media-frame handler the NewFrameEventArgs parameter is also called "e". I must not reuse "e" anywhere in that method, and I don't: the new names are "account" and "receiverGuid", so nothing shadows the parameter. In the Event helpers, removing the local "e" leaves nothing else named "e" in scope there, so no conflict appears.

No other file should need changes, since every renamed symbol is a local, a parameter or a private method. For tests, I'd pin down behaviour rather than names. The JSON built for simple, comment and choice events should keep the same keys and values. Applying an event JObject should still add, rename and trim choices on the matching node. The media-frame path should still forward the operator's name only when the account is enabled. The local file path should still fall under the temp directory when the base directory contains "test".